The report generator `generarInforme` declares locals at its start that are never used, such as a `DateTime.Now` value and an "en-GB" `CultureInfo`. Alongside them sits an alias that only copies the report date. This misleads readers about where the printed date comes from. Tidy this so the report date's source is obvious, without changing the report's output.

At the top of `generarInforme` I create `currentDate` from `DateTime.Now` and a `CultureInfo` for "en-GB", and neither is used anywhere. `currentDateString` is just assigned `fecha_informe`. It is read once, in the "Fecha: " line. Someone reading this would reasonably assume the report stamps the current date in a British format, when the date actually comes from `fecha_informe`. I'll drop all three locals and use `fecha_informe` directly in that line. The other report fields, like `institucion` and `fecha_nac`, are already passed directly, so this makes the date line consistent with them.

I considered formatting the date with the culture instead, but that would change the output and second-guess whatever produces `fecha_informe`. The printed text stays identical. If `CultureInfo` was the only reason for a `System.Globalization` using, that using may now be unneeded, which is worth a quick check. A test should confirm the "Fecha: " line still shows `fecha_informe` unchanged.